The four config entries that set rounding units for food health, stamina, Eitr and duration are held in fields named as if they were caps ("MaxFoodHealth", "MaxFoodBurnTime" and so on). They are not caps. They are rounding steps, and a comment has to explain the mismatch. Anyone reading or extending the plugin can easily treat them as upper limits. The fields should be named after what they do, matching their user-facing config keys. Saved configs and in-game behaviour must stay exactly the same.

The plugin binds four float entries under the config keys "Health Rounding", "Stamina Rounding", "Eitr Rounding" and "Time Rounding", with defaults of 5, 1, 1 and 60. Their descriptions call each one a rounding unit. The backing fields, though, are MaxFoodHealth, MaxFoodStamina, MaxFoodEitr and MaxFoodBurnTime, and the code admits the confusion in a comment saying these "Max" entries hold rounding units, not caps. In the stat-scaling code each stat is first rounded up to a whole number with Mathf.Ceil. Then, if the unit is non-zero, it is rounded up to the next multiple of that unit. The duration code does the same with DurationMultiplier and the time step, but skips the whole-number ceiling. Nothing clamps anything, so the "Max" prefix is simply wrong.

The cause is just naming. The field names probably reflect an earlier intent to cap values that the logic no longer has. A reader who trusts the identifiers could add clamping or write docs that describe a maximum. The fix I want is to rename the four fields to HealthRounding, StaminaRounding, EitrRounding and TimeRounding. That mirrors the config keys exactly, so field and key match one to one. I'll also rewrite the comment so it no longer has to apologise for the names. It will just say the entries hold rounding units and that zero turns rounding off.

I considered changing the config keys or descriptions too, but that would orphan values users have already saved in their config files. The keys are already correct, so only the C# identifiers move. I also considered turning these into real caps to match the old names. That would change gameplay and isn't what the config text promises, so the names should follow the behaviour.

The references to update are the three reads in the stat-scaling block (unitHealth, unitStamina, unitEitr) and the read of the time step in the burn-time logic. That last one goes through Instance because it sits in a static context. All fields are private, so any other reference can only be inside this class. Still, I'll search for the old names to catch any use I haven't already listed, such as a config-sync or settings-changed handler. If the compiler finds none, the rename is complete.

On edge cases, behaviour must not shift. The zero checks (unit != 0 ? ... : rounded) stay as they are, so a zero unit still leaves just the whole-number ceiling for stats and the unrounded scaled value for duration. Negative units aren't guarded today and still won't be; the rename doesn't touch that. Defaults and the admin-only attribute on each ConfigDescription carry over unchanged.

A test should pin down that results are identical before and after. Using the examples in the comments: 42 health with a unit of 5 gives 45. A 2950 s base with multiplier 4 gives 11800, which rounds up to 11820 with a 60 s step, while 3000 s gives exactly 12000. Setting any unit to zero should leave the whole-number ceiling for stats and the raw scaled duration. A check that an existing config file loads the same four values under the same keys confirms that no user setting is lost.